In the tree list's multilingual cell editor, translations entered through the multi-language input dialog get partly lost. When the dialog closes and the edit is committed, the current culture's value is overwritten again by the editor's text. The value chosen in the dialog should be kept.

The button handler does the following. It writes the active editor's trimmed text into the MultilingualField for _currentCulture. It then opens MultiLanguageInputDialog.Execute, where the user can change every culture, including the current one, and finally calls _treeList.EndCurrentEdit(). That commit raises the value-parsing handler, which again calls multilang.SetValue(_currentCulture, e.Value.ToString().Trim()). The editor's text still holds what was there before the dialog opened, so whatever the user put in the dialog for the current culture is replaced by the stale text.

Syncing the editor text from the dialog result is one fix, but it depends on how the editor formats the field. A simpler fix is a private bool that the handler sets around EndCurrentEdit. Inside a try/finally it stays scoped to this one commit and is cleared even if the commit throws. The parse handler skips SetValue while the flag is set but still assigns e.Value = multilang, so the field object is still committed. Ordinary typing without the dialog keeps writing the current culture as it does now. A test should open the dialog, change the current culture's value, commit, and check that the value survives, and also check that editing in place without the dialog still stores the typed text.